The payment-order ("PP") number field has been renamed from NUM to NUMBER. The UI tests still set and read it as NUM, both in document fields and in the list grid's cells. That no longer matches the renamed field, so the tests fail or check the wrong thing. The tests should address the number under its current name so they exercise the real form and list again.

In this file, the save-a-new-payment-order test fills the document from an array of field/value pairs. The first pair sets "NUM" to "78" through doc.SetValue with DataCoordinates("PP", ...). A later test opens a dictionary list, reads r.Cells["NUM"].Text from each row of the "ultraGrid" into found, then selects the first row and presses ubOK. Now that the number field and grid column are called NUMBER, setting NUM probably does not reach the real number field, and indexing the cells by "NUM" probably fails or reads nothing.

The fix is a straight rename to "NUMBER" at both places. Keeping an alias for the old name would hide the mismatch, so I don't want one. The values ("78") and the rest of each flow stay the same. The other test file gets the same rename. It also gains a check that a copied document's NUMBER comes back empty and must be set before saving, so I should look for any other copy-then-save path here that may now need a number. I also need a search for remaining "NUM" literals that refer to this field, taking care not to touch unrelated names.